The game screen's code no longer builds against the rest of the presentation layer. The result screen's button row places each button with a helper that does not exist. Two calls use parameter names that no longer match their targets: the report's donate hook and the donate callback's flag. The history view still passes a read-only option to the match report. Several namespace imports also appear to point at namespaces that are gone or unused. The file should compile again and keep its behaviour. In particular, the result buttons must still sit centred in one row with even gaps.

On the result screen the code builds a list of button ids. It gives "again" a width of 260 and every other button 220. It adds those widths plus 16 pixels for each gap between buttons to get the row's total width. It then sets `bx` so the row is centred on the screen. After that, each button's `NavGui.Button` call asks `NextButton(id)` for its rectangle, but nothing defines `NextButton`. The layout numbers exist and the lookup that turns them into rectangles does not, so the file fails to compile at that point.

I will write `NextButton` as a local function right after `bx` is computed, so it can use `buttons`, `widths`, `bx` and `h` directly. It finds the id's index `i` with `buttons.IndexOf`. The x position is `bx` plus the summed widths of the buttons before it plus `i * 16`. The y position is `h - 82`, the width is `widths[i]` and the height is 56. This matches how `total` was computed, so the row stays centred and the last button ends exactly at `bx + total`. I prefer this to keeping a running x that each button advances. Buttons are drawn conditionally, in whatever order the `if` blocks run, so a running cursor could drift if one branch is skipped. Working from the index uses the list as the single source of order. The one risk is an id missing from the list: `IndexOf` would return -1 and `widths[-1]` would throw. The callers guard with `buttons.Contains(...)` first, as the replays button does, and I will check that every call site keeps that guard.

The other errors are name mismatches with code that has moved on. As I read `MatchReportView.Draw` now, the hook for the result-screen action is called `tyriumAction`, so the `DonateButton` callback passes under that name. The donate request's flag seems to be `fromWin` now rather than `explicitClick`. The history view passes `readOnly: true`, which `Draw` probably no longer accepts. I will drop it and rely on passing no action delegate, so a past report shows no donate button. I still need to confirm the default is null and that nothing else was gated on read-only. I will also remove the imports of `Presentation.Gameplay`, `Presentation.Meta`, `Sim.Battle` and `Sim.Configs`, which look unused. `GameServer` now appears to live in `TankTyrant.Presentation.Game`, so `GameServer.ChatMessage` still resolves. While there, I will note on `_chatLines` that it holds account chat, and party chat when not direct.

A test should check the rectangles for a three-button row with "again" in the middle. The first button should start at `bx`. Each later button should start 16 pixels after the previous one ends. The last should end at `w / 2 + total / 2`. The history view should render a report complete at time 999 with no donate control.